Three test classes (the emulator tests, the P-drive tests and the serial tests) each carry their own private copy of the same helper. It starts the main form and waits until the board's "A>" prompt is on screen. The helper also takes a serial line argument that it never uses. Keeping three identical copies means a change to how tests reach the prompt must be made three times, and the copies can drift apart. There should be one shared way, available to every test class, to get a form that is started and sitting at the prompt.

Today EmulatorTests, PDriveTests and SerialTests each declare a private Shared function named Started that takes a SerialLine. The body is the same in all three: call StartForm, Pump until Screen(Form) contains "A>", and return the form. The Line parameter is never read. Callers pass it only because the signature asks for it. They already create the line in their own Using block, so the form presumably finds the simulated port without being handed the line.

The shared Workbench module already holds StartForm, Pump, Screen and Port, which all three classes use. That makes it the natural home for the helper. I will add a public StartAtPrompt there with the same body and no parameter. Keeping the unused SerialLine argument would suggest a dependency that does not exist. I considered making Started protected in a common base class. The tests, however, already rely on module functions rather than inheritance, so a module function fits the existing style.

Every call of Started(Line) becomes StartAtPrompt(), and the three private copies go. Behaviour stays the same: Pump is called with no explicit timeout in the old and new versions, and its result is still ignored. If the prompt never appears, the test goes on and fails on its own later assertions, as it does now. Tests that call StartForm directly, such as StartOpensThePortAndTheBoardPrompts, are untouched. I should still search the whole project for any other Started copies or calls, so that no class is left with a dangling reference once the private versions are removed.

No new test is needed, because the helper is test infrastructure. What matters is that the existing tests in all three classes still compile and pass unchanged, which confirms the shared function waits for "A>" exactly as each private copy did.